The sync and asset-reference members on our material classes, starting with UI_CircleSegment, are declared readonly. Code that sets them up after construction cannot assign them. They should be ordinary assignable public fields, consistently across every material, so initialisation works uniformly.

Today UI_CircleSegment declares FillTint, OutlineTint, Overlay, OverlayTint, BlendMode, Sidedness, ZWrite, ZTest, OffsetFactor and OffsetUnits as public readonly Sync fields. Nothing in the class assigns them in a constructor, so they are probably filled in by shared member-initialisation code. That code can only reliably set fields that are not init-only. Reflection on readonly fields is fragile, and emitted or generated setters refuse them outright. The other materials (UI_UnlitMaterial, LUT_Material, UI_TextUnlitMaterial and the filter materials) follow the same pattern, so they need the same edit.

I could convert each field to a property with a private setter. That would change the member kind that the initialiser and any reflection-based tooling probably enumerate. Plain fields keep the shape those consumers expect. OnAwake defaults should not change.

A test should construct each material and assert that every Sync and AssetRef member is non-null and is not an init-only field.